Several test classes each keep their own private copy of the same one-line helper that returns the ScreenId of the topmost opened popup. Other tests inline the same expression. This duplication makes tests noisier and harder to keep consistent. The lookup should live in one shared place on the test harness, and every test should use that single definition.

In FreeCreditsTest, and in PurchaseRewardTest, RateUsTest, LuckyWheelTest and StartScreenTest, there is a static TopPopup() that reads ScreenHolder.Instance._openedPopups.LastOrDefault()?.ScreenId. A couple of payout tests write that same expression inline. A new slot-machine test also needs it, because it keeps pressing back while a popup is open. Copying it once more would be silly. The natural home is the Game test driver, which every test already calls through Game.Do and Game.Start. So I'm putting TopPopup on Game and deleting the per-class copies.

The semantics must stay the same. It returns null when no popup is open, because tests use Assert.Null(TopPopup()) and loop until it is null. Otherwise it returns the last opened popup's ScreenId. In this file, only the two asserts change to Game.TopPopup(). The asserts that inspect the full popup list, or the last popup's Screen, keep using ScreenHolder directly. No new test is needed. The existing assertions already pin down that the behaviour is unchanged.